The social notification tests say they tap a tile on the hub, but they actually just run the tile's PressedCommand straight from the test. That skips the real button on the page, so a broken binding, a hidden button, or an item the list never renders would still pass. I want the your-turn, friend-request and game-invitation tests to press the tile the way a user does: through the hub page's rendered list, on the UI thread. That way the tests prove the visible control really launches the game or opens the right page.

Right now the turn test, the friend-request test and the OpenInvitation helper each find a NotificationTileBase through Tile(), which picks it from Hub.Main.NotificationsViewModel.NotificationTiles by sender and type name. Then they call PressedCommand.Execute(null) inside Hub.Launch or Phone.Open. The doc comment on OpenInvitation even admits this is "the command its button binds", meaning the test calls the command, not the button. So nothing checks that the hub page renders the tile, or that its button is bound to that command. The binding is the part most likely to break without anyone noticing.

I'll add one small helper, TapTile, that takes a tile and asks Phone.TapItem to press it. It passes the current root page, App.RootFrame.Content cast to PageBase, plus the "LayoutRoot" element name and the tile itself. I expect TapItem finds the container for that item under the named root and taps its button. I still need to confirm that's what it does, and that it runs on the UI thread the way the helper's comment says. Keeping everything in one helper means all three call sites read the same. It also means that if the lookup needs to change later, say to a different root name or a different way of finding the page, I only fix it in one place. I'll also drop the "command its button binds" wording from the OpenInvitation doc comment, since it won't be true anymore.

One edge case: TapTile reads RootFrame.Content when it's called. That means the hub has to be the page showing at that moment. Hub.Start() and Tile() run first, so it probably is. The tests' existing assertions stay the same: the launch URI with SessionID=session-tactics-7, the profile reaching FriendState.PendingReceive, and the invitation page's view model. Those are now the checks that the real button works.